The Outlook add-in holds on to COM objects longer than it should. The explorer reference is dropped without being released when its wrapper shuts down. The current folder looked up during a selection change is released only for Outbox and VoiceOutbox. The Outlook 2010 major-version constant is also wrong, so checks against it misidentify Outlook 2010. These need fixing so Outlook can release its objects and version detection is correct.

In the explorer wrapper's shutdown path, the code removes all tracked mail items and then sets m_Explorer to null without calling ComUtil.ReleaseComObject on it. The runtime callable wrapper therefore lingers until finalization, which can keep Outlook from closing cleanly. In the folder check, currentFolder is released only on the early return for "Outbox" and "VoiceOutbox". For every other folder it falls out of scope unreleased. I'll release m_Explorer before nulling it. For the folder, I'll add a release after the name check rather than moving the release into a finally block. That keeps the early return unchanged and releases on the normal path, and I'll update the comment to say the folder is released on either path. I should check that nothing after this block reads currentFolder, because using it after release would throw.

OUTLOOK_2010_MAJOR_VERSION_NUMBER is 13, but Outlook 2010 reports major version 14 (13 was never shipped), so the value must become 14. Callers comparing against it probably need a look. A test should confirm that a 14.x version string maps to 2010 and that selecting a non-Outbox folder doesn't leave a folder reference outstanding.